The invoice store no longer builds against the domain's invoice vocabulary. The invoice kind and action names have been revised: outgoing invoices are now called Outgoing, and the undo and void actions are now Undo and Void. The store still uses the old names. I want the store to use the current names and behave exactly as before. Outgoing invoices must keep sharing one company-wide number scope, while supplier numbers stay scoped to each partner. Undoing an assignment and voiding an invoice must still record their events. The ledger can't build or be tested until this is fixed.

When an invoice is registered, the store builds a trimmed, upper-cased number key. It picks a scope of Guid.Empty when the draft's kind is InvoiceKind.SalesInvoice, and the partner's id otherwise. It uses that scope to find the highest existing version to supersede. Undo adds an event with InvoiceAction.Undone that points at the reversed event through ReversesEventId. Void adds one with InvoiceAction.Voided. The business store now constructs invoices with InvoiceKind.Outgoing, so the old kind name is gone. The action members have probably been renamed to Undo and Void at the same time. This file simply stops compiling.

The fix is a straight rename at these three places, with no change to the logic. I can't just keep an old alias on the enum. That would leave two names for one meaning, and the domain has clearly settled on the new vocabulary. I still have to confirm that Outgoing means exactly what SalesInvoice meant. If a different member took over the sales meaning, supplier invoices could end up in the company-wide scope and collide across partners. I also need to check how these enums are persisted. If the ledger file stores them as names rather than numbers, existing rows with the old names may need a migration or conversion. The comment about sales invoices sharing one scope still reads correctly under the new name.

Tests should pin the scoping rule: two suppliers may reuse the same number, while a repeated outgoing number supersedes its latest version. They should also check that an undo event carries the Undo action and references the original event, and that voiding writes a Void event.